The shared extension helpers are missing two small conveniences. Callers want to check a string for null-or-empty in fluent extension style. They also want to find the first element of a Queue that matches a predicate, the same way they already can for arrays, without writing the loop by hand each time.

Today CommonExtension offers string helpers like ToInt32 and a Find for arrays that returns default(T) when the array is null and otherwise delegates to Array.Find. There is no Find for Queue<T>, so code holding a queue has to hand-roll a foreach. Checking for empty strings means calling string.IsNullOrEmpty directly. I add a thin IsNullOrEmpty extension that forwards to string.IsNullOrEmpty; because extension methods run on null receivers, calling it on a null string returns true rather than throwing. For Queue<T>, Array.Find does not apply, so I enumerate the queue in dequeue order and return the first match, or default(T) if none matches.

Unlike the array version, I do not guard a null queue. A null queue throws on enumeration, so I should decide whether that difference is acceptable. I also need to check that no other in-scope Find overload makes calls ambiguous. Tests should cover:
- a null string and an empty string both yielding true
- first-match order on a queue
- default(T) on no match
- the queue's contents staying unchanged after Find